In the fruit-harvesting level UI, two private fields are named _Levelindex and _levelindex. Their names differ only in the case of one letter, but they hold different things. One is a zero-based index used for unlocking levels and working out the next level. The other is the one-based level number passed to the start and end logging calls. It is easy to read or type one for the other, and that would quietly break logging or unlocking. Both should get names that say what they hold, with gameplay, saved progress and logging left unchanged. The dodge game UI should use the same name for its matching level-number field.

The class keeps two integers. _Levelindex is zero-based. Start loads it from PlayerPrefs under "FruitLeveslindex", and SetNextUI assigns it the finished level's index unless that index is 14. SetLevelbtn uses it as the inclusive upper bound for unlocking buttons, and the next-level button adds 2 to it to get the next level's one-based number. _levelindex is the one-based number of the level being played. UmentStartLevel and SetLevelUI set it (SetLevelUI sets it to level + 1), and every UmengEndLevel call, plus the restart calls to UmentStartLevel, reads it. In the next-level handler both appear side by side: one goes to UmengEndLevel and the other, plus 2, goes to UmentStartLevel. Only the capital L tells them apart. That is the hazard.

I considered merging them into one field and deriving the number from the index. The code does not support that. The two fields are updated at different moments and from different sources. SetLevelUI updates only the number. SetNextUI updates only the index. Start seeds the index from the saved unlock progress, not from the level being played. Folding them together would change what gets logged or what gets unlocked. So I keep both and rename them: _levelIndex for the zero-based one and _levelNumber for the one-based one. The new names carry the zero-based versus one-based split, which is the whole point.

Neither field has an access modifier or [SerializeField], so both are private and Unity does not serialize them. Renaming them touches no scene or prefab data and no other class. If anything outside still referred to them, the compiler would catch it. _watchVideoContinue is serialized, but I am not touching it. The PlayerPrefs key "FruitLeveslindex" has an odd spelling, but it must stay exactly as it is. Changing it would make existing players lose their unlocked levels, and it is a stored string, not a field name. The same goes for the logging text "Level_FruitGame_".

Every use has to change together: Start, SetLevelUI, SetNextUI, SetLevelbtn, Exit, the next, again and pause handlers, and UmentStartLevel. The comments that name these fields need updating too. These include the note on SetLevelUI about which value is one-based, the explanation of index + 2, the unlock explanation and the inclusive-bound note in SetLevelbtn. If a comment still named the old field, it would mislead the next reader almost as much as the names did.

The dodge game UI has its own _levelindex, set in its UmentStartLevel and passed to UmengEndLevel from the return, pause-restart, again and next buttons. It plays the same one-based role, so I rename it to _levelNumber there as well. Both games then use one word for the logged level number. Its _dgindex field has a different meaning, so I leave it as it is.

This is a pure rename, so a test should show no change in behavior. In the fruit game, finishing index 3 should still store 4 when the saved value is 3, unlock buttons 0 through 3 and show 5 on the label. Replaying an earlier level should leave the saved value alone, and finishing index 14 should not change the save. The start and end log lines should carry the same one-based numbers as before through next, again, pause-restart, return to the level select and Exit. In the dodge game, each button should still end-log the level that was started. A clean compile of both classes confirms that no reference was missed.